When the role schema attributes detail panel is destroyed without its close callback having run, it stays subscribed to some of the role schema manager's events. Those handlers can then fire on a destroyed object. Every manager subscription should be released on destroy.

Right now the destroy path unhooks OnPanelStartClose from _selfOpenClose and removes only OnResetDailyContactTimes from RoleSchemaMgr. The comment there says this is a fallback for when the close callback never ran. That reasoning covers every manager event the panel listens to, not just the reset event. The panel also handles OnRefreshTimeUpdateEvent and OnRoleSchemaTrainReslutEvent, which are probably subscribed and unsubscribed alongside the reset event in the open/close flow; I should check that. If the panel is destroyed while open, those two delegates keep pointing at a dead MonoBehaviour. The manager will invoke them later and probably touch destroyed UI.

The fix is to remove those two handlers in the same destroy block and widen the comment to say "manager events". Removing a handler that was never added, or was already removed on close, does nothing, so the normal close path is unaffected. A test should destroy the panel while it is open, then raise each of the three manager events and confirm no handler on the destroyed panel runs.